The fixed-point conversions have opaque names: `cyh()` converts to float, `cxs()` to int and `cya` builds a value from a double. That makes rating, camera and animation code hard to read and review. Callers should get readable conversion names that say what they do, with identical behaviour.

In this file the `py` getter and the `qq` getter both take `qk` as a float through `cyh()`. They scale `(value + 1) * 2`. `py` rounds that result, clamps it to 0..4 and adds 37. `qq` takes the leftover fraction and returns zero when its magnitude is under 0.2. The arithmetic is fine. The trouble is that `cyh()` gives no hint that it is a Fixed-to-float conversion, and the same goes for `cxs()` and `cya` elsewhere. I'm renaming these on the Fixed type to `ToFloat`, `ToInt` and `FromDouble` rather than adding wrapper aliases. Wrappers would leave two names for one operation and keep the unclear ones in use.

A rename breaks every caller, so every use across the project has to move at the same time: PlayerController, the camera code, the scoring code and the animation transitions. This file only needs the two float conversions updated, and the rating math stays untouched. Nothing new needs testing. A clean build is the check, plus confirming that `py` and `qq` return the same values as before.